Achievements and the play-time leaderboard come out wrong. A player who has already passed several distance milestones gets only one achievement each time the check runs. The rest show up one at a time on later launches instead of all at once. The play-time leaderboard also reports only the hours part of the stored time, so anyone past a day of play gets a small, wrapped-around number. Every earned achievement should unlock in the same pass, and the play-time score should be the player's whole number of hours played.

The Leaderboard class checks achievements in two places, one nested deeper than the other. Both use the same chain. First comes the achievement-1 check. Then an else-if grants TEST_Achivment_3 when "Taxi_Total_Distance" is at least 5 and its PlayerPrefs flag is 0. Then another else-if grants TEST_Achivment_6 at 50 or more. Because the checks are chained with else, the first branch that fires stops the rest. So a player with 60 distance and no flags set gets achievement 1 only. Achievement 3 waits for the next pass and achievement 6 for the one after.

The fix is to make each check an independent if. Each one is already guarded by its own PlayerPrefs flag, which is set to 123 once the achievement unlocks. So running all three every pass never unlocks anything twice. I could rewrite the checks as a table of thresholds walked in a loop. But the duplication between the two call sites is a separate matter, and dropping the else keeps the change small and easy to check. Both copies need the same edit, or the two paths will disagree.

For play time, the code builds a TimeSpan from the "Total_Play_Time" seconds and reports its Hours property. That is only the hours part of the time, from 0 to 23. 7300 seconds gives 2 either way, but 93600 seconds is 26 hours and Hours gives 2. TotalHours is a double holding the full span, and the existing cast to long truncates it to whole hours, which suits a leaderboard.

The service test should run sign-in with 60 distance and expect achievements 1, 3 and 6 in one pass. A second online run should unlock nothing, because the flags are already set, and an offline run should unlock nothing either. The leaderboard test should use a play time above a day, such as 93600 seconds, and expect a score of 26, which the old code would have reported as 2.